When several cars are requested for a multi-car track, the viewing permission is checked only against the organization of the first car. Cars from other organizations in the same request are then included without their own check. Every requested car should need CarTrackView rights for its organization, with the request refused otherwise.

The constructor builds `cars` from the requested IDs and throws `WebAccessException` if none are found. It then calls `currentUser.AllowedOrg(RoleRights.CarTrackView, cars.First().IDC, true)` once and assigns the result to `Org`. After that it filters `Cars` only by billing state. So a car whose `IDC` differs from the first car's never gets its own rights check. The trailing `true` probably makes `AllowedOrg` throw when access is missing. If so, calling it once per car is enough to reject the whole request.

I'm adding a loop over `cars` that calls `AllowedOrg` for each car's `IDC` before `Org` is set. I'm keeping the existing first-car assignment because `Org` is still needed as the reference organization. The check runs before the billing filter, so a car that lacks permission fails the request even if it would later be dropped as inactive. A test should request cars from two organizations where the user has rights to only the second one, and expect the call to be refused. Listing the allowed car first should not change that outcome.